The scripts that show each level's saved best time use a different local name for the same values in almost every level. Here they are Minutes, Seconds and timer. Elsewhere they are minutesBestTime, playerMinutes, MinBT, StringSeconds, formattedTime or calculatedBestTime. This makes the level scripts harder to compare and maintain. Some names, like Minutes and Seconds, are easy to mistake for the current run's elapsed time. The best-time display code should read the same way in every level, and the on-screen text should stay exactly as it is.

For levels 12 and 13, the best-time block reads the two PlayerPrefs keys into locals named Minutes and Seconds. It formats them with "{0:0}:{1:00}" into a string called timer and sets BestTimeText to "Best Time: " plus that string. The sibling level scripts do the same thing under other names each time. The win-handling code also uses lowercase minutes and seconds for the current run. So a reader of Minutes and Seconds here can easily think they hold the live timer rather than the stored best. The code works; the problem is only the names.

I'm settling on bestTimeMin and bestTimeSec for the stored values and bestTime for the formatted string. bestTimeMin and bestTimeSec already fit the comparison code in the level 9 and 10 win blocks, which check minutes * 60 + seconds against the stored pair, so the stored and current values read clearly apart. I'm only renaming. The format string, the "Best Time: " prefix, the key names and the conditions stay as they are, so the rendered text such as "1:05" is unchanged. The HasKey check here tests "Level12Sec" twice, and the level 13 block does the same with "Level13Sec". That probably deserves its own look, but it is outside a pure rename.

Every other level script needs the same treatment, or the inconsistency just moves. That includes the win paths that use the_time, which should become time. I need to make sure no new local clashes with a class field and that every use inside each block is renamed. A test should confirm that with stored values such as 1 and 5, BestTimeText still reads "Best Time: 1:05" for each level.